The component test suite includes a check of the BelsaRel frame and mark drawing helpers. That ties the generic component tests to BelsaRel's drawing code. The component tests should cover only the shared components and build and run without BelsaRel. The pixel checks for the lowered frame and the open and filled marks should still be covered in a place that belongs to BelsaRel.

Today BelsaRelFramesAndMarks sits in Components.Tests. It calls BelsaRel.Units.BelsaRel.DrawFrame with fsLowered on a 20×20 bitmap. It then checks three pixels: the outer left is the shadow (gray), the outer right is the highlight (white), and the inner top is dark (black). It also calls DrawMarkOnCanvas twice. Mark code 2 draws an open square of half size 2, so its edge is blue and its centre stays white. Mark code 15 draws a filled square, so its centre is blue. Every other test around it exercises only component types such as TControl and its mouse area codes. This one test probably forces the suite to reference BelsaRel.

I am taking the test out of this file, not keeping it behind a conditional reference. The helpers belong to BelsaRel, so their checks should live with BelsaRel's own tests. I still need to look at whether the test project's references to BelsaRel can then go away, and at any other uses in this file. The TextColumns helper stays. The relocated test should pin down the same facts. The lowered frame puts the shadow on the outer left, the highlight on the outer right, and dark on the inner top. The open mark leaves its centre untouched and draws its edge in the pen's blue colour. The filled mark fills its centre in that blue.